The business classes in LorsaZo.Business still inherit from the old RALVOTRA-prefixed base classes, the business object, collection and non-editable object bases. The schedule-mailing user classes and their siblings should derive from the BAT-named bases instead, so the whole layer uses one consistent base-class family.

Right now ScheduleMailingUserClass derives from RALVOTRABusinessObjectBase and ScheduleMailingUsersClass derives from RALVOTRABusinessCollectionBase. The same is true across the namespace: schedules, schedule users, schedule roles, languages, roles, role restrictions and role user parameters. The change is a rename of the base types, so I only replace the base-class names. The DBTable attributes, fields and constructor logic stay as they are, including the ordering note about queuing the AD group pre-fetch before Fetch(). I use the BAT equivalents, not wrappers or aliases, so that no leftover references hold onto the old family.

I also have to update every qualified use of the old names, not only the inheritance clauses. ScheduleUsersClass, for example, reads RALVOTRABusinessObjectBase.InboxStatus.ScheduleSystem for its @InStatus parameter, and that becomes BATBusinessObjectBase.InboxStatus. Other files probably hold similar references and still need a search. I need to confirm that the BAT bases expose the same members: the collection constructor taking a type, SelectSP, Params, and the InboxStatus enum. A build plus the existing fetch tests for these collections should show that the behaviour has not changed.